An investment stage that finishes at a move-in early in the first plan year has months that fall before that year. Today those months are dropped from the sheet's new-construction investment row, even though the investment parameters window's preview shows them. The grid should count that cost in the first plan year, so that the plan matches the preview and no construction cost is lost.

When the provider is synced for a sheet, InvestmentParametersProviderManager runs the calculator over the plan's years. It then passes calculated.AnnualValues straight into ToGridAnnualValues. Take a 12-month build that ends at a January move-in in plan year 1. Most of its months fall in the year before FirstYear, so they never reach any annual bucket the grid reads. The preview, by contrast, folds them into the first year, which is why the two disagree. The fix I'd make is to copy the annual dictionary and add to the (investering_nybyggnation, FirstYear) entry the sum of InvesteringNybyggnation over monthly values whose year is before FirstYear. The calculator stays as it is, since monthly values and validation pass through unchanged and other consumers may rely on its raw annual output.

The test builds a vagn_1 sheet with one stage of 1000 m² at 10000 per m², linked to a move-in in plan year 1, month 1. It syncs the provider, recalculates, and checks the grid row. The value should be 10000 in 2026 and 0 in 2027. That pins down two things: the early months land in the first year, and nothing leaks into the following year. The 10000 figure probably reflects the grid conversion to per-m² or thousands, which I still need to check.